Dragging something from outside the project explorer, such as plain text from another application, onto a node in the tree with multi-selection enabled fails instead of being ignored. A foreign drop should do nothing: no error, and the target group's elements should stay exactly as they were.

In the multi-select branch of the drop handling, I cast the result of e.Data.GetData(DraggedTreeNodes) straight to EntityTreeNodeBase[] and loop over it to forward a DragEventArgs per node. Data from elsewhere carries no tree nodes, so GetData returns null and the foreach throws a NullReferenceException. I'll coalesce the result to an empty array. The loop then forwards nothing and the drop reaches no node. I prefer this to an early return because it keeps the handler's shape unchanged. I'll add a comment so the intent is clear.

A similar hard cast sits where the drag data is built for elements that live outside a PackageGroup. The Where clause casts node.ContextObject to DataObject for every selected node, which throws for any node whose context object is something else. Using "as" with a null-conditional GetData makes such nodes fail the "is BaseElement" test, so they are filtered out. The Select that follows still casts, but it only sees nodes that passed the filter. A test should drop a DataObject holding only text onto the Group node. It should then assert that no ErrorMessage was submitted and that the group still has two elements. To allow this, the test helper Drop needs to accept optional data.